When the mean static height is entered in the slab view, only the X-direction value changes. The Y-direction value (DmY), which the Excel import fills in, keeps its old number. Editing the field should update the mean static height in both directions so the two values stay consistent.

Right now the `dm_Value` setter writes the entered length only into `Position.Geometry.Slab.dm`. The getter also reads only `dm`, in `MeasurementService.SlabLinearUnit`. The slab also has a `DmY` value, and as I understand it the Excel import sets it as the mean static height for the other direction. Because the setter never touches it, a user who edits the field in the UI changes one direction only. `DmY` quietly keeps whatever the import put there, and anything downstream that reads `DmY` then works with a stale value.

The simplest fix is to run the same `setLength` call on `DmY` with the same input string. That gives both values the same parsing and unit handling. I'm not adding a separate Y field to the view model, because the UI presents a single mean static height. The getter can keep returning `dm`, since after any edit the two are equal.

I still need to check whether `setLength` raises property-changed notifications or validation per field, and whether a second call causes side effects. A test should set `dm_Value` and assert that `dm` and `DmY` hold the same value in the slab unit. It should also cover invalid input, where I'd expect both to be left unchanged.